Find-and-replace with "ignore case" turned on works for one kind of text element but not the other. That other element always replaces with exact case and ignores the setting. Both should honour the case-insensitive option the same way, so that a replace-all over a document behaves consistently.

In TextContainer.ReplaceText the case-insensitive path uses Regex.Replace on an escaped search string with IgnoreCase. It doubles "$" in the replacement so that it is taken literally. When isignoreupper is false it falls back to plain string.Replace. The other element's ReplaceText never looks at isignoreupper and just calls this.Text.Replace. That is the cause of the mismatch. I could copy the regex expression into the second class, but then the Escape and "$$" handling would live in two places and could drift apart. Instead I'm pulling it into an internal static Replace(text, searchtext, newtext, isignoreupper) on TextContainer and calling it from both ReplaceText overrides.

Edge cases a test should pin down: regex metacharacters in searchtext, such as "." or "(", must match literally. A replacement containing "$1" or "$$" must come out verbatim. Mixed-case matches must all be replaced when the flag is set and left alone when it is not. An empty searchtext probably still needs a look, since string.Replace throws on it.